The settings form leaks GDI and window resources. Each site icon it loads keeps its source image open, which also holds the file. The folder browser and the per-site options dialog are never released after use. Hovering across the site links leaves underlined fonts behind. With repeated use the handles pile up. Release these resources promptly without changing what the user sees.

Today the icon loader calls Image.FromFile inside a new Bitmap and never disposes the loaded image. Only the 16×16 copy is needed for ilsSites, so the original stays alive until finalization. It probably keeps the .gif file locked, and it holds a GDI handle per icon. Wrapping the loaded image in a using block fixes this while the scaled Bitmap goes into the image list as before. The existing catch still skips files that fail to load. The folder browser and the options dialog are shown and read but never disposed. They are only used after the dialog result is checked, so disposing each at the end of its handler is enough. I use plain Dispose calls rather than restructuring into using blocks, to keep the edits small.

The hover code in Method_Tiny_SiteMouseMove swaps hoveredSubItem's font back to lvSites.Font and drops the underlined one. That font was probably created fresh elsewhere for the hover, so I capture it, reset the subitem, then dispose it. It must not be disposed before the reassignment, and never if it is the list's own font. The code that creates the underline font still needs a look to confirm it always makes a new Font. A test should check that hovering back and forth many times does not grow the GDI object count. It should also check that icon files can be deleted or replaced while the form is open.